When an update download finds a leftover file exactly as long as the offered one but with a different hash, it does not restart the download. It tries to resume from the end, which cannot produce the right file. A stale or corrupt full-length file should be discarded and fetched again, so the update can succeed instead of staying stuck.

Before downloading, the runner returns early if the file already exists with the offered size and the matching Sha256. Next it deletes the file only when its length is strictly greater than r.Size. Anything else is kept, and `have` becomes its length, which is the resume offset. A file of exactly r.Size bytes with the wrong hash fails the first check, escapes the delete, and leaves `have` equal to r.Size. The resume then asks for nothing past the end, and no byte it can fetch will repair the content already there. The request probably gets a range error or an empty body, and the hash check fails again on every attempt.

The fix is to change the comparison to >=. By that point the hash check has already ruled out the good full-length case, so equal length can only mean the file is wrong. I keep shorter files for resuming as before. A test should seed a file of exactly r.Size bytes with the wrong content and check that the download starts from offset zero and ends with the right hash. It should also check that a correct full-length file is still taken without any request.